Several identifiers in the PLC device code are misnamed, which makes the code harder to read and maintain. The valve-state lock is named as if it were a "look" rather than a lock, and similar slips show up elsewhere. We want clear, correctly spelled names, with behaviour unchanged, so future readers don't misread what these fields protect or do.

In this class the static ReaderWriterLockSlim guarding ValveListState is called LookListState, a typo for "lock". It is used exactly as a lock. PushValveState takes the write lock around the dictionary update and releases it in finally. PullValveState takes the read lock around the key lookup and releases it in finally. So the name is the only problem. I'll rename the field to LockListState and update all four Enter/Exit calls. The locking protocol, the static scope and the dictionary handling stay exactly as they are.

The same misspelled lock field exists in another PLC class, so I'm renaming it there too for consistency. I'm also cleaning up other misleading names in sibling classes at the same time: valveNumber becomes signalNumber in the signal reader, singleFlow becomes signalReader, and RunDefindExtralFlow becomes RunDefinedExtralFlow. That last one is public, so its callers need checking. The field is private static, so there's no external surface to worry about. Beyond existing tests still passing, no new test is needed; a build confirming no stale references to LookListState remain is the real check.